The bug-report and telemetry tests use test data whose names carry an opaque "t9" marker: the product's internal name, its display name, the exception class names in stack traces, and the telemetry product name. Nobody reading a failure or browsing the test database can tell what "t9" means or which fixture created a row. I want these markers renamed to something readable that says what the data is for, in this file and in the sibling test fixtures that use similar numbered prefixes. Test behaviour must stay exactly the same.

Right now the fixture's setup inserts a product with internal_name 't9' and a display name of "T9 " plus the run Tag. It also adds two product_versions rows: 2.8 enabled and 2.7 disabled. The journal test builds a report whose stack trace mentions "System.T9AlphaException" and then filters by the substring "T9Alpha". The dialog test plants "System.T9BetaException" and checks that this token gets the "Exception" tag. The telemetry test writes rows under the product "t9-" plus Tag. None of it depends on the letters "t9". The label is just an unclear marker that means nothing to a reader.

The fix is to replace the marker with "bug", since that is what this fixture covers: bug reports and their journal, dialog and telemetry. The internal name becomes 'bug', the display name "Bug " + Tag, the exception names BugAlphaException and BugBetaException, and the telemetry product "bug-" + Tag. The same kind of cleanup is happening in the neighbouring fixtures, which get "start", "prod" and "crm", so the whole suite reads consistently. I'm doing a plain rename and not moving to generated unique names. The Tag suffix already keeps the names that include it apart between runs. Randomizing the rest would make failures harder to read, which is the opposite of the goal.

The renamed values still have to meet the same constraints. The stack-trace filter must match only the supported report. "BugAlpha" appears only in that report's trace, just as "T9Alpha" did, so the expected single id stays the same. The dialog's TagAt helper finds the text with IndexOf and looks one character past its start. "System.BugBetaException:" still begins with "System.", so the highlighter should tag it as an exception the same way it did before. That highlighter probably matches on the "Exception:" suffix, but I'll confirm its pattern doesn't depend on a specific prefix. The internal name 'bug' has no Tag suffix, exactly like 't9' before it. I should still check that no other fixture or seed data uses internal_name 'bug'. If one does, a lookup by internal name could pick up the wrong row. The "clientmanager" lookup in the sibling fixture shows that such lookups do exist.

Changing string values shouldn't change case handling. The telemetry summary groups by product string, and "bug-"+Tag is as unique as "t9-"+Tag was. Search behaviour in the journal is unaffected because the filter inputs change together with the data they match.

Nothing in production code needs to change. The only places to update are the string literals in this file and the parallel renames in the other test files, plus the channel argument that becomes (int)UpdateChannel.Stable in the products fixture. The assertions stay as they are: the journal filters on status, version and stack trace, the Bold weight on the Exception tag, the log highlighting rows, and the telemetry counts together with ignoring the invalid "2.8" version.

The tests themselves are the check. After the rename, each test in this fixture should pass exactly as it did with the old markers. It's also worth confirming that a search for the old "T9" tokens finds nothing left over. A leftover literal would quietly turn a filter assertion into one that compares against an empty result.